In the structure editor's connector-snapping logic, the locals holding the cursor's X position and its offset from the block's left edge have cryptic names (mx, mn). The names should state what each value is, so the snapping rule is easy to read and maintain.

When no connector is being created, the code reads the cursor X into mx and subtracts the block's Bounds.Left to get mn. It then compares mn against half of Bounds.Width to decide whether the cursor is on the left or right half, and that picks which border to snap to. The comment above already explains this rule with an example. The short names, though, force a reader to work backwards from the arithmetic, and mn reads more like a minimum than an offset. I rename them mouseX and offsetX.

Only the names change. The expressions, the comparison and the redundant second read of designBlockNode.Bounds stay exactly as they are, so behaviour cannot shift. Both locals are scoped inside this block, so nothing outside it needs updating. xIsClosedToCenter is also a misleading name, since it really means "on the left half". I leave it for a separate change so this one stays purely mechanical. No new test is needed. Any existing test of snap positions, such as X=130 going to 102 on a block at Left=100 and Width=80, should pass unchanged.